When the Tapjoy offerwall reports a nonzero currency balance, the game starts moving that currency into the player's wallet. If another balance response arrives before the first transfer has finished, the game starts a second transfer for the same amount. The player can then be credited twice for one offerwall reward. Each outstanding offerwall balance should be credited exactly once. Any balance response that arrives while a credit is still being settled should be logged and skipped, not paid out again. Crediting must still work normally once the earlier credit has settled.

Today the balance success handler checks only that balance is nonzero, which lets negative values through as well. When it passes, it logs the amount and starts the CreditWhenReady coroutine. Nothing records that a credit is already in progress. Balance queries can come back more than once, for example one from an earned-currency event and one from a manual refresh. If a second response lands before the spend call reaches Tapjoy, the server balance has not dropped yet, so the same amount is reported again and a second coroutine credits it again. The existing comment next to StartCoroutine already describes exactly this problem.

My fix is a private boolean, offerwallCreditPending. The handler sets it just before starting the coroutine. While it is set, any further nonzero balance response only logs that a credit is waiting. The flag clears when Tapjoy answers the spend, whether that answer is a success or a failure, so I subscribe to OnSpendCurrencyResponse and OnSpendCurrencyResponseFailure alongside the existing Tapjoy subscriptions. Clearing on failure matters: otherwise one failed spend would block offerwall credits for the rest of the session, and the next balance query can simply retry. I key the flag to the spend response rather than to the coroutine ending, because the server balance only changes once the spend goes through. Clearing earlier would leave the duplicate window open.

Some edge cases need checking. I need to confirm that CreditWhenReady always issues a spend. If it can exit without one, the flag would stay set and all later credits would be blocked. A spend started by other code would also clear the flag early, so that is worth checking. The zero-balance branch is left as it is. Because these are plain event subscriptions, any matching unsubscribe code elsewhere should be updated to remove them too. A test should send two nonzero balance responses before any spend response and expect one credit. It should then send a spend success or failure followed by another balance response and expect a new credit.